On the favourites map screen, enabling the map view leads to several problems. The refresh currently runs entirely on a background thread, even though it touches the map, the view model and the views, and any exception it throws is silently lost. Each time the annotation marker is redrawn, the old marker stays on the map, so stale duplicates pile up. The pulsing location circles stay at the first location they were drawn at, even after the user moves. The circle animations also keep running after the circles are torn down. All of this should behave correctly and leave no leftovers.

Right now the Enabled setter starts RefreshMapFragments through Task.Run. According to the comment there, the map work, the view model work and the view updates inside it all run on that background task. Google Maps objects and Android views should only be touched on the UI thread. The Task returned by Task.Run is also discarded, so a fault disappears without any trace. I want to call RefreshMapFragments directly from the setter, which runs on the UI thread, and rely on the method itself pushing only the region lookup onto a background task. I still need to check that RefreshMapFragments really does that. I'll attach a continuation with OnlyOnFaulted that passes t.Exception to logger.Error, so failures get recorded. Awaiting inside a property setter isn't possible, and fire-and-forget with no logging is the bug I'm fixing, so a continuation is the right fit.

In the annotation-drawing code, a fresh MarkerOptions is built and a new marker is added each time, but the previous _marker is never removed. Calling _marker?.Remove() before rebuilding stops the duplicates. The null check covers the first draw.

The circle options are cached on first use, GetInnerCircleOptions being one example. That caching freezes the position at whatever CurrentLocation was at the time. I could stop caching, but the cache probably exists to avoid rebuilding images and options. So in AddCircleToMap I'll compute a LatLng from CurrentLocation once and set Position on each of the three ground overlays right after adding it. I'll also update the comment on the cached options so it no longer describes the stale position as how things behave. In the cleanup, unsubscribing Update and calling Dispose does not stop a running ValueAnimator, so I'll call Cancel before Dispose on both the inner and the outer animation.

Tests should check four things: toggling Enabled leaves exactly one marker, the circles follow a changed CurrentLocation, no animator is still running after cleanup, and a faulting refresh gets logged.